The code that lays out the sixteen records in the data grid is hard to follow. It says which grid cell belongs to which record in three places: when a record is filled in, when one record is erased, and when all records are erased. The variable names there suggest the opposite axes from what they actually hold, so an explanatory comment is needed. One of the three places also uses a different numeric type from the others. I'd like these names to read correctly and the three places to be consistent, with no change in what the grid shows or in what gets sent to the device.

Three places map a record number to a spot in `_tbl`: the per-record update inside the invoked lambda, the single-record erase, and `EraseAll`. Each computes `r` as `rec` or `rec - 8` and `coffset` as 1 or 17. Since DataGridView indexes cells as [column, row], `r` is really the column and `coffset` is the first row of that record's block. The existing comment admits this ("r is the column and coffset is the first row"). That is a sign the names are wrong. A reader who sees `r` will assume "row", and one who sees `coffset` will assume "column offset", which is backwards both times.

I'm going to rename them to `column` and `firstRow` in all three places. Then the comment only has to state the [column, row] convention; it no longer has to translate the names. The other names nearby already read correctly, such as the `row` loop variable in the erase paths and `cell` in the measurement loop. After the rename the offsets read naturally: `firstRow + 2` for the count, `+ 3` for the mode, `+ 5` for the reference, `+ 6` through `+ 10` for measurements, `+ 11` for the ellipsis, and `+ 13`/`+ 14` for the Erase and Export buttons.

The single-record erase is the odd one out. It declares both values as `byte` with explicit casts, while the other two use `int`. The byte values are promoted to int as soon as they are added to and used as indexers, so the casts add nothing but noise. I'll make it `int` like the others. For the record numbers this code handles, 0 to 15 given the `EraseAll` loop bound, both types produce the same values. The 1-based byte sent in the `0xc4`/`0x07` command is a separate expression and stays untouched.

The repetition suggests a different fix: pull the rec-to-(column, firstRow) mapping into a small helper, or go further and share the "reset this record block to empty" loop between the two erase paths. I'm not doing that now. The goal is to make the existing code read correctly with zero behavioral risk. A pure rename is easy to review line by line, and extracting shared logic would mix a structural change into it. If this area gets touched again, a helper for the mapping is a reasonable next step. I also won't touch the CellClick dispatch on the "Erase" and "Export to File" text. It depends on cell contents, not on these local names.

The edge cases are about preserving what already happens. Records 0–7 go in columns 0–7 starting at row 1, and records 8–15 go in the same columns starting at row 17. The empty branch still clears rows `firstRow + 2` through `firstRow + 14`. Both erase paths still replace the cells at offsets 13 and 14 with `DataGridViewTextBoxCell`, so the button cells disappear after an erase. Every index expression has to keep the same offset as before. The real risk in a rename like this is a slip where one occurrence gets the wrong variable or offset, so I'll check each occurrence carefully.

There is no automated UI coverage that I know of, so a check would be manual or a small harness around the grid. It should confirm that, for a populated record and for record numbers on both sides of the 8 boundary, the header, count, mode, reference, measurements and buttons land in the same cells as before. Erasing one record should clear only that record's block and turn its buttons back into text cells. `EraseAll` should do the same for all sixteen.